The DesignationFormat defaults for its four boolean switches should come from the shared FTConst constants, but those constants are strings, so a bool field cannot be set from them. Make those switches (and _f2fb6_) real bools that default to off.

Right now FTConst declares _f2fb1_ through _f2fb4_ and _f2fb6_ as string constants whose values are just their own names. DesignationFormat initialises _f11b1_, _f11b2_, _f1255_ and _f1256_ from _f2fb1_ to _f2fb4_, both in the field initialisers and in the parameterless constructor. A string cannot be assigned to a bool, so those constants have to be typed as bool. Nothing gives them a real value, so I make them false, meaning off. I leave a short comment explaining this. I treat _f2fb6_ the same way, on the assumption that its caller also reads it as a bool. That caller still needs checking.

The neighbouring constants stay strings. Anything that still compares these five names as strings would now fail to compile, so I need to search for other uses. A test should check that a new DesignationFormat() has all four flags false and inherit true. It should also check that equality between two default instances still holds.